The game-rule test suite includes two scenarios about in-app purchase outcomes. One covers a failed unlock followed by a successful one. The other covers a "five lives" purchase that continues a run. Both go beyond the gameplay and dialog rules this suite is meant to pin down, and they tie the suite to store-side behaviour. Please drop them so the suite asserts only the intended rules. The companion system-rule suite is being trimmed the same way.

The two tests in GameRuleTests drive the purchase flow end to end. The first taps the locked item, expects the "Purchase failed" output and the "Purchase Failed, Try again?" box with its Cancel button, and dismisses it. It then records a purchase through the Unibiller hook, retries, and asserts the OK message, the lock icon gone, noads set in the profile and interstitial ads off. The second forces a collision at one health, records a fivelives purchase, taps continue, and checks that health becomes 5, the time scale returns to 1 and ads are off. Both depend on how the store simulation answers, not on a game rule.

I could rewrite them to assert less, but any version still has to go through RecordPurchase and the purchase dialogs, so it would still pin store outcomes. Removing them outright is cleaner. It matches the system-rule suite, where the keyboard console toggles and the offline "Could not connect" test are also going. That console test keeps only the two-corner hold check and is renamed to say so. I am not going to reshape the purchase code itself here.

The neighbouring test, TheSimpleBoxShowsOnlyOkAndTheStandardBoxOkAndCancel, still exercises the dialog boxes, so dialog coverage is not lost. The helpers the removed tests used (Iap, Profile, Run, Sub, Set, Call, Thing, Get) probably serve other tests too. I need to check whether any of them becomes unused, and remove it if so to avoid dead code. The suite should build and the remaining tests should pass unchanged.